The search grid control misbehaves in several ways. One loading path clears the grid but never shows the query result. If opening the connection or running the query fails, cleanup can trip over a reader that was never created, and a later load can reuse a connection that was already disposed. Multi-word searches across several columns build a badly grouped filter. Serial-number parsing forgets earlier values between items. The remembered ID can point to a record the current search no longer returns. Searches should show correct results, and GetID should never return a stale ID.

The load path that runs `cmd.ExecuteReader()` unbinds the grid and clears its rows, and then does nothing with `sdr`. The user sees an empty grid no matter what comes back. I'll load the reader into a DataTable, bind it as the DataSource, and call `gridsetting()` so the columns get the same setup as the other paths. I'm not binding the reader directly because the reader is closed in `finally`, and a DataTable outlives it.

The `finally` block calls `sdr.Close()` without a check. If `Open` or `ExecuteReader` throws, `sdr` is still null, so this throws as well and only an outer empty catch hides it. A null check fixes that. `conn` is disposed but the field is kept, so the next call reuses a dead object. Setting it to null after `Dispose` should make the next call create a new connection. I still need to check that the code which sets up the connection really builds one when the field is null, and doesn't just assume it exists.

The WHERE builder for comma-separated text appends each word straight onto `sss` as "(col like '…%') and ". `Opr` is never reset per column, so the first word of every column after the first gets a leading `%`. The and-chains of different columns also run together with nothing grouping them. I'll collect one column's words in a local string, starting with an empty `Opr`. Then I'll cut its trailing " and " (5 characters) and append it to `sss` as "(…) or". Each column then becomes one grouped condition, OR'd with the others, the same way the single-word branch already ends its clauses with " or".

The final trim follows from this. It cuts 5 characters whenever `sss` contains " and " anywhere, and 3 otherwise. Once and-chains sit inside parentheses, " and " appears in the middle of text that ends in " or", so the old check would cut too much. Checking `EndsWith(" and ")` trims by what is actually at the end.

In the four parsing routines that split `ttt` on commas, `lastserial` is reset at the top of every loop iteration. Whatever one item records is wiped before the next item can use it. I'll reset it once before the loop, next to the other counters like `IcountString` and `IsSerialSearch`, so it carries across items within one parse but starts clean on each call.

GetID relies on `this.Tag`. It is already cleared when the filtered table is empty, but it survives when rows exist and none of them is the remembered record. I'll scan the rows for a `ValueMember` value that matches the Tag and clear it if none does. I'll guard with `dt.Columns.Contains(ValueMember)` so a table without that column doesn't throw; in that case the Tag is cleared. The later block that selects `Rows[0]` gets an else branch that also clears Tag, probably for when the grid ends up with no rows. Tests should cover these cases. The previously empty path should now show rows. A failed open should leave no leftover exception and allow a clean second load. Two columns with two words each should produce "((a like 'X%') and (a like '%Y%')) or((b like 'X%') and (b like '%Y%'))", with no `%` before the first word of b. Trimming should be right for both endings. `lastserial` should survive across items. GetID should return empty after a search that no longer includes the chosen record.